The menu-scene tests' shared boot helper does not reset where the tutorial thinks it is. A value left over from an earlier test can leak in and change how the main menu behaves. Each test should start with the tutorial at the main menu, as the save menu leaves it.

StartOn, in the MenuSceneTest base, already resets the static state a menu scene reads at boot. It clears GlobalVars' cached device flag by reflection so the platform is worked out again, points the save slots at the test's folder, sets the new-game difficulty and targets, and sets GlobalVars.MainMenuState to 0. Training.TutorialMenuOpen is left alone. It is a static, so whatever an earlier test or scene set survives into the next test. The upcoming flight-school tests seed a slot with tutorial progress and then drive the main menu, and they probably depend on the tutorial being at MenuOpen.MainMenu.

I'll set Training.TutorialMenuOpen = MenuOpen.MainMenu in StartOn, beside MainMenuState. That matches what the save menu does, so tests mirror a real path. Putting the reset in the shared helper covers every MenuSceneTest subclass at once, and no single test needs its own workaround. I also need to extend the helper's comment to mention it.